Reading a worksheet grid from the live spreadsheet fills in the result and each cell through setters that share a few overloaded names. The sheet name and sheet index both go through `Name`. A cell's row, value, formula, number and flag all go through `Row`. Its column and display text both go through `Column`. Which field gets set depends only on the argument's static type, so it is hard to tell from a call what is stored, and an innocent cast can send a value to the wrong field. Each field of the grid result and of a cell should be set unambiguously, with reads behaving exactly as they do today.

The grid reader in `ComObjectCache` takes the active worksheet from the window and records its name and index on `result`. It then caps the used range to the caller's `rows` and `cols` and records those counts. It walks every cell up to those caps, building a `Cell` per position. Almost every field is written through an overloaded method. `result.Name` takes both the string name and the int index. `gridCell.Row` is called with an int, an object value, a formula string, a nullable double and a bool. `gridCell.Column` takes both the int column and a text string. The only thing choosing the target field is C#'s overload resolution on the casted argument type.

That is the root of the problem. The code is fragile rather than obviously broken today. Each read except the value is cast through `(dynamic)` to a concrete type before the call, so the binding is static, but the intent lives entirely in the cast. Take the value read: `GetComMember` returns `object`, so it lands on the object overload. If anyone ever casts that value to string, it silently becomes the formula instead. The fallback path already has to write `empty.Row((object)null)` just to steer a null to the value field. An uncast null would probably be ambiguous or pick some other overload. `SetRows` and `SetIndex` for the row and column counts have the same readability problem: "index" says nothing about columns.

I want one distinctly named setter per field, so the call site states what is stored. The sheet name and sheet index get separate setters, as do the row and column counts, row index, column index, value, formula, column text and format name. The nullable double and the bool read from the same sub-object also get their own setters, as do the comment text and the note text. For the double and bool fields I am not sure what the underlying properties are, so I keep their meaning exactly as the current overloads resolve them. I only give each its own name and attach no new semantics.

I considered leaving the overloads and adding explicit casts everywhere, or turning the setters into properties. More casts just move the ambiguity around. A property change would ripple much further through the other readers for no extra clarity. Separate setter names are the smallest change that removes the type-driven dispatch. With a dedicated value setter, the null in the catch path also no longer needs its cast.

Behaviour has to stay identical. The `Math.Min` caps are unchanged: 500 used rows with `rows` = 100 still gives 100, and `rows` = 0 still skips the loop. Each optional property in the preview block keeps its own empty catch, so one unreadable attribute leaves the others intact. A failed cell still becomes an empty cell carrying its row, column and a null value. The result and cell types elsewhere need the new methods. I probably also want to remove the old overloads so no stale call compiles, and any other callers of them still need a look.

A test should check that the sheet name and index come out in their own fields. It should check that the row and column counts honour the caps, and that each cell's row index, column index and value are independent. A cell whose value read throws should yield a null value at the right position. With `preview` set, each optional field should land in its own slot, and one throwing property must not clear the others. Without `preview`, the optional fields should stay unset.